The main game controller does not build: it imports a tweening library that is probably not in the project, and its job switch uses a warrior member that does not exist. Also, the methods meant to show the fight panel and the scenes panel do nothing. The controller should compile and those panels should actually appear.

Several `GameMainControl` partial files import `DG.Tweening`, and one also imports `Runner`, `Debuger` and a `Random` alias. Nothing I keep in those files seems to need them, so I drop them rather than add a tweening dependency. The stats switch branches on `JobTypeEnums.Warr`. I define `JobTypeEnums` with `Warrior`, `Wizard` and `Taos`, numbered to match the `HumData.btJob` byte values 0, 1 and 2. The case then becomes `Warrior`, and jobs with no matching case still leave the labels unchanged. The two show-panel methods check `panelFight` or `panelScenes` for null, but their bodies are empty. With no tweening available, a plain `SetActive(true)` inside the existing null guard is the simplest fix, and a missing panel is still skipped quietly.

One more crash comes up in the same area. In `ContinueTower`'s lost branch, `GameObject.Find("btnTowerFight")` can return null because `EnterTower` already hid that button, and calling `SetActive` on the result then throws. I null-check it there. Tests should confirm three things. The project builds. A warrior character fills the attack labels. Both panels become active when shown, and the lost-tower branch runs without an exception while the tower button is already hidden.